The wading-in-a-current test runs only one second, which at the river's present depth is too short for the current's slow push to show a clear move downstream. It should give the push enough time to register and check the speed bound over the same stretch.

Today the test wades the player in and checks that they are in water, not swimming and on the ground. It then runs one second and asks that the flat move along the flow exceeds 0.1 and stays under 0.5 × 1.6 + 0.05. At the depth the river's level gives now, about 1.2 m, the push comes to roughly 7 cm a second. A single second then stays under the 0.1 threshold. So the test fails on timing, not on the wading behaviour.

I'd rather lengthen the run than loosen the threshold, because 0.1 still means a push you can see and measure. I run two seconds and scale the upper bound by the same factor to 2 × (0.5 × 1.6) + 0.05. That keeps the meaning "no faster than half the slowest pace" over the longer window. A comment records the depth and the push rate so the choice of duration is clear. The zero-strength check that follows is left as it is.